When undoing the creation of a Data Reviewer rule, the undo finishes without waiting for the rule to actually be removed from the active pane. Failures while creating the rule are logged and then swallowed, so the undo/redo stack thinks the operation succeeded. Undo should wait for deletion to complete, and creation errors should reach the caller.

Right now UndoAsync wraps the single _reviewerRule in a list and calls ReviewerRulesUtilities.DeleteRulesFromActivePane without awaiting it. If that helper returns a Task, which the async context suggests (it is probably worth confirming), the undo completes before the deletion does. Any exception from the deletion is lost too. A redo issued right after could then race with a deletion that is still in progress. Awaiting the call fixes both problems. The method is already async, so nothing else has to change there.

DoAsync has the mirror problem. Its catch block only writes a Trace line and returns, so the operation looks successful even when creation failed. I keep the trace message for diagnostics and rethrow with a bare throw so the original stack is preserved. I should check that callers of this operation can handle the exception now reaching them. Tests should verify that undo observes the rule gone once it returns, and that a failing create surfaces the exception.